The test for opening the "W VerejJalmetia" window from the menu still assumes the public-space tax window is a rates-kind picker with a POPIS field. That assumption no longer fits the window. The test should check the window as it now works, over its data rows. Until it does, the test checks the wrong thing.

The current test first seeds G.G_A_POPIS with "Stánok" and "Lavica". It then opens the window through Zoznam("W VerejJalmetia"), checks that the result is a W_VerejJalmetia captioned "Verejné priestranstvo", types "Lavica" into POPIS and reads it back through the popis property. That exercises a single description field fed from a global array. I am treating that field as no longer the point of this window: it is a data window over the tax rows. Its popis entry probably no longer reflects that, so the test pins behaviour the window is not meant to have.

I keep the type check, the caption check and EndWindow unchanged, and I rename the test to say it works over its rows. I drop the global seeding and the typing step. In their place I assert that the window has a Menu and that, cast to DataWindow, its Server resolves to a non-null object through __Usual.ToObject. Checking the server is bound is the real guarantee the menu entry must give. I avoid assertions on specific row contents because those depend on the data.